The project does not compile against the MudBlazor version it now references. The custom theme definitions still use the old palette API, and the typography button style is now an ambiguous name. The default, large-font and small-font themes need to build again and look exactly as before. The light palette should keep its colours, such as Primary #1C80CF and Secondary #35454C. All three themes should keep sharing one light and one dark palette, so a colour changed at runtime still shows everywhere. Theme startup must also still initialise cleanly.

Right now DefaultTheme builds its light colours through the theme's Palette property with a new Palette instance. LargeFontsTheme and SmallFontsTheme take DefaultTheme.Palette and DefaultTheme.PaletteDark by reference and only set their own Typography. Each typography block builds its button style with a bare new Button(). The summary comments explain two things: why DefaultTheme is declared first, and that the palettes are shared by reference. Both comments name Palette.

The newer MudBlazor calls the light palette PaletteLight, both the property on MudTheme and the class. That breaks every Palette reference here. The bare Button fails for a different reason: another type with that name is probably in scope as well, most likely MAUI's Button. That is the same kind of clash that Color, Size and SwipeDirection hit elsewhere in the project. So the fix here is to switch to PaletteLight throughout and to remove the Button ambiguity.

For Button I could add a using alias at the top of the file, like the other files do for Color and Size. Writing MudBlazor.Button at each of the three construction sites works just as well. It keeps the fix right where the ambiguity occurs, and anyone reading a typography block sees at once which Button is meant. Button is only used in those three places, so an alias would not save much. For the palette there is no real choice: both the type and the property have to become PaletteLight. The derived themes must keep assigning DefaultTheme.PaletteLight by reference, not copy it, so that a runtime colour change still reaches all three themes.

The static initialisation order matters in the same way as before. LargeFontsTheme and SmallFontsTheme read DefaultTheme.PaletteLight while they are being initialised. DefaultTheme therefore has to stay first, or DefaultTheme is still null and type initialisation throws. The comments need to say PaletteLight so they do not point at a name that no longer exists. The typography values and palette colours stay the same.

Other parts of the upgrade land alongside this. Several files need aliases for Color, Size and SwipeDirection. There is a small component that wraps MudSwipeArea and reports the direction of each finished swipe. Notification body element types now match on Paragraph, Hyperlink and PdfHyperlink. A container test checks that every service and view model the app registers can be resolved. For the themes, a test should check three things. First, reading the three themes does not throw. Second, LargeFontsTheme.PaletteLight and SmallFontsTheme.PaletteLight are the same instance as DefaultTheme.PaletteLight, and likewise for PaletteDark. Third, DefaultTheme.PaletteLight.Primary is still #1C80CF.